The three login paths in this view model each open the loading spinner by passing an explicit null into its constructor. The argument carries no meaning and reads like a leftover. As part of a general readability cleanup across the view models, these calls should be simpler, and the spinner and login behaviour must stay exactly as they are.

In each of the three login paths, the code pushes a LoadingSpinner popup with animation, sets spinnerShown, calls DoLogin, and calls it once more if the result is LoginState.Failed or lower. The spinner is built with an explicit null argument, which tells the reader nothing. The same cleanup pass is already tidying other view models: renaming lambda parameters, dropping redundant enum casts, and using Device.iOS instead of a string literal. So I want the spinner built with no arguments.

This is only correct if LoadingSpinner has a parameterless constructor, or an optional parameter that defaults to null, and if that path does the same thing as passing null. I still need to check that in the class before relying on it. I am not touching the retry logic or the spinnerShown flag. Any test should confirm that the spinner still appears and is dismissed on all three paths, and that the one-retry behaviour on a failed login is unchanged.